The ambient life VFX code, and the VFX code around it, carries stale planning labels in comments such as "Phase 7", "phase-7" and "Phase 7 controls". It also has small single-use temporaries that add nothing. These labels mean nothing to a reader today and make the comments harder to trust. The code should be tidied so the comments describe only what the code does, with behaviour unchanged.

The ambient registry's summary comment opens with "Phase 7 —". The comment on the anchor landmarks says the data isolates "phase-7 ambience". The comment on `em.enabled = false` calls it a manual emit path "for Phase 7 controls". These labels point at a schedule, not at the code. The comments are accurate without them, so I drop the labels and keep the rest of each sentence. In the band-sampling code, `lerp` holds `Random.value` only to pass it once into `Vector2.Lerp`, so I inline it. There is exactly one `Random.value` call either way, in the same spot, so the random sequence and the sampled point do not change.

This is part of a wider naming and comment pass across the VFX code. Elsewhere I remove "Sprint-12", "Stage 5D/6D/7D" and "5A" labels. I also rename misleading locals: `rowU` becomes `rowV` because it holds V coordinates, `aXa`/`aYa` become `ax`/`ay`, `v2` becomes `playerXZ`, and `faceCos`/`capBoost` become `dirX`/`dirZ`. Other one-use temporaries get inlined, such as `mult` and `tangents`. I am not rewriting the comments more deeply, because the goal is only to remove noise. Nothing observable changes. The only check needed is that everything compiles and that the ambient particles and the sampled positions look the same as before.